The object-model demo program currently only exercises a node, an element, a 2D property and a beam load. Edge loads and axial spring properties are also part of the GsaAPI object model but are never shown being built and read back. The demo should cover them as well, so people can see that their values round-trip.

Today the program creates a node, an element, a 2D property and a beam load, sets their values and prints what reads back. For the beam load it also flips the entity type to Member to show the conversion through the engine's selection type. Other object types are not touched. So there is no example of an edge load's edge, direction and two end values, and none of a spring property's stiffness and damping. I want to add a short block for each: an EdgeLoad built with its two end values, then case, edge and direction set, and an AxialSpringProperty with stiffness and damping ratio. Each gets one print line in the same style as the beam load output.

The header comment has to name the new objects too. Other object-model work is changing alongside this, including the TimeUnit enum order and tests that read back edge, node, grid and gravity loads, spring properties and output settings. Those tests pin the values down. The demo only needs to print plausible read-backs, so I keep it small and leave gap springs and output settings to the tests.